The generated mole stubs for ModuleSettingsModel (and for ModulePagesModel alongside it) do not build. Each property-detour setter hands its instance-free delegate to the runtime through an explicit cast to a two-argument delegate type, and C# does not convert between unrelated delegate types that way. Until the stubs compile, no test that moles these model properties can run. The wanted outcome: every getter and setter detour on these moles compiles and behaves as documented. The detour stays bound to this.Instance only, the receiver is discarded, and other objects of the type keep their real members.

Every detour property on the ModuleSettingsModel mole follows the same shape. The incoming value is a delegate that takes no instance argument. Judging by the surrounding comments, it is probably a MolesDelegates.Func<TResult> for getters and a MolesDelegates.Action<T> for setters. The setter casts value to MolesDelegates.Func<ModuleSettingsModel, TResult> or MolesDelegates.Action<ModuleSettingsModel, T>, calls UnCurry on the result, and passes that to MoleRuntime.SetMolePublicInstance along with the owning type, this.Instance, the accessor name, and, for setters, the parameter type. The intent, stated in the comment on get_LocalizedModules, is that the runtime passes the receiver first and the wrapper throws it away.

The cast is the problem. A one-argument delegate and a two-argument delegate are distinct types with no conversion between them. An explicit cast of one to the other either fails to compile or, if it were forced, fails at run time. So "cast, then uncurry" never produced a working wrapper. The uncurrying has to start from the delegate the caller actually supplies: take the instance-free delegate and produce the receiver-taking form directly.

I want to call UnCurry as a generic extension on value itself, giving the mole type and the property type explicitly, for example UnCurry<ModuleSettingsModel, int>(). Two things make this work. First, the explicit type arguments are required, because the receiver type cannot be inferred from a delegate that does not mention it. Second, getters and setters both pass two type arguments, so whether the result is a Func or an Action depends on the static type of value. I still need to check that the Moles framework really has both overloads, one on Func<TResult> and one on Action<T>, and that each returns the two-argument form. If only the cast-based form existed, I would have to write the wrapping lambdas by hand in every accessor. That would make each stub noisier and would repeat the discard-receiver logic many times.

Nothing else about registration should move. The owning type argument, this.Instance, the accessor name strings and the typeof arguments used to pick the setter overload all stay as they are. The comments that describe "cast then uncurry" need rewording so they no longer mention a cast. The ModulePagesModel mole uses the same pattern for Module and PageModules and needs the identical change. The other stub files also need their references brought in line with the current namespaces before they will build: IConfigurationService now sits directly in Quamelin.Apps.Forum.Services, Quamelin.Domain becomes Quamelin.Entities, and a stale ActionResults using goes away.

Two cases deserve attention. The PageId detour returns an int, so a delegate that returns 0 looks the same as an unset id to callers that test for zero. The uncurry must not box or default anything differently there. Array and List results, such as Zones and LocalizedModules, must reach callers as the very object the delegate returns, so any caching or sharing stays under the delegate's control. Null returns from PageName must also pass through unchanged.

A test should set a getter detour on one mole instance and assert that the moled object returns the delegate's value, while a second real ModuleSettingsModel still returns its own. A setter test should check that the detour receives the argument unchanged, including the int for PageId. Behind all of this is the basic check that the mole assembly builds at all.